The frame-blending class in the imaging code is full of noise that makes it harder to read and review: casts to types the values already have, explicit ToString calls inside string concatenations that already convert, and a Guid that is built and then immediately overwritten. None of this changes behaviour, but it clutters the temp-file naming and frame loops we need to work on next. Please tidy this class so it reads cleanly while keeping frame output, loop bounds and temporary file names exactly as they are today.

This class produces a series of intermediate frames between imageA and imageB. The accessor hands back the stored frame, or a clone of imageA. BlendFrames starts from a Bitmap made from imageA. Two drawing loops run count or i from zero while it is below MaxFrames - 1 and store a clone of the buffer into frames at that index. A third path writes both images out as PNGs under spath with a "fennenix.media_converter.tmp." prefix plus filePrefix and a fresh Guid, starts an external process with those paths in its arguments, reads the numbered output frames back in, and deletes the temporary files that match the prefix. None of it is broken. It is just cluttered enough that it is hard to see what the code actually does.

The clutter comes in a few repeated forms. The frame accessor casts frames[frame] to Image. Since frames is indexed and assigned Image values throughout, the array is probably already typed as Image, so the cast does nothing. The Bitmap constructor casts imageA to Image. Whether imageA is an Image or a Bitmap, the overload that takes an Image is chosen either way, so the cast can go. The loops wrap MaxFrames and the int loop variable in (int) casts. The loop variables are declared int. MaxFrames is probably an int too, which I'll confirm on its declaration before dropping that cast. Guid guid = new Guid() followed by guid = Guid.NewGuid() is just one assignment written in two steps.

The most frequent pattern is this.filePrefix.ToString() inside string concatenations. C# concatenation already converts non-string operands, so the call is redundant wherever another string operand is present, and every occurrence here sits between string literals or decoded strings. I'm taking each cast and call out one at a time. Rewriting the path building into a helper or Path.Combine would change how separators and quoting come out in the process arguments. That is a behavioural change I don't want mixed into a cleanup. The StringDecoder.Decode calls and their literal arguments stay exactly as they are.

One edge case needs care. If filePrefix were ever null, the explicit ToString() would throw a NullReferenceException. Plain concatenation instead treats null as an empty string and carries on. So the only observable difference is in a case that currently crashes. I'll check how filePrefix is initialised. If it is a value type or always assigned, the two forms are identical. The GetFiles search patterns used for cleanup must produce the same strings as the save paths, or cleanup would miss files. Making the same edit at every occurrence keeps them in step.

The casts on the loop variable when indexing frames are also no-ops, since count and i are already int. The loop conditions keep both their strict less-than and the minus one. The read-back loop uses less-than-or-equal against MaxFrames - 1 and stays untouched. I'm not going to fold those bound styles together here, since they may index different frame counts on purpose. Nothing outside this file should need to change, because no signatures move.

For verification, a test should blend a pair of small images through each in-process path. It should assert that the expected number of frames is filled and that the accessor returns the same instances as before. For the external path, I'd check that the saved PNG names, the argument string and the cleanup search pattern all still agree on the same prefix and Guid. A before/after comparison of generated file names for a fixed prefix would pin that down.